When a demon card (id 5 or below) is kept and its partner (id plus 10) is already in the inventory, the game never recognises the pair, so the point card and its couple are never set. The kept demon should find its partner in the inventory.

After a card is kept, the coroutine waits a second and then loops over the inventory looking for the partner of the newly added last card. The condition compares the last card's cardId with that same cardId plus 10. That can never be true, so cardPoint and cardPointCouple are never assigned. The fix is to compare inventory[x]'s cardId against the last card's cardId plus 10. The old upper bound, x < inventory.Count - 2, also skips the entry just before the new card. I'll change it to stop at Count - 1, which reaches every earlier card from index 1 on but not the kept card itself.

The test puts card11 into the inventory and moves card1 to the end of the deck, so it is probably drawn last. It then nominates and burns two drawn cards so that, presumably, the demon is the card kept. It pins that cardPoint is the demon, cardPointCouple is card11, and the nomination state that follows.